A continuous manhole defect, recorded as a start row and a finish row, currently produces two draft rehab records. It should produce a single draft running from its start to its finish. Separately, when a draft result has no real inspection ID, the inspection lookup can pick up an inspection belonging to a different asset. It should match by asset in that case.

In the draft-building loop, every condition gets a rehab range from GetDraftConditionRehabManholeRange and a cost from CalculateConditionCost, and then a DraftRehabResult is added. Nothing checks Continuous, so the "S01" and "F01" ends of one defect each become a record. I will keep the finish end and skip any condition whose Continuous is non-blank and does not start with "F", compared case-insensitively. This assumes the range helper already spans from the start to the finish when given the finish row; I still need to check that. Conditions with a blank Continuous are not affected. The cost is still computed before the skip. A test should build CM at 2 as S01 and CM at 5 as F01, with RehabBuffer 1, and assert one draft with Distance 1 and Length 5.

The inspection lookup first matches on InspectionID. An unset ID of 0 can equal another asset's 0. So for IDs that are not positive, I will also require the AssetId to match. The asset-only and first-non-null fallbacks stay as they are. Pipe pricing of continuous pairs is handled elsewhere.